When a work order is created, its entry in the activity log is attributed to the "Title" field, as though the title had been edited. A creation is not a field edit. Insert entries should carry no field name while still showing the new work order's title as their value, so the log reads correctly.

The API test reads the first two entries of the activity log with GetActivityLog(0, 2). Today it expects the insert entry to have FieldName "Title", NewValue "Gate sensor", ActionTypeName "Insert" and the work order's id as EntityId. The update entry above it has a real field, WorkOrderPriority, and that field name is correct. For an insert there is no single changed field. Tagging it "Title" probably comes from the logging code reusing its per-field path for creations. That mixes up a whole-record event with an edit of one column.

I want the insert entry to keep the title as NewValue, because that is what identifies the new order to a reader, and to leave FieldName null. The server's insert logging needs to change, and I still need to check whether the app's activity-log screen handles a null field name. The test should pin FieldName to null, written as (string)null so the tuple types match. It should also keep NewValue, ActionTypeName and EntityId as they are, and keep the check that paging with GetActivityLog(1, 1) returns the same entry.